The database export helper is still written against the old interop spreadsheet interface: the old variable-type names, the old GetData option names and the old GetVData selectors. It has to work with the current spreadsheet API, including spreadsheets supplied by an in-process host that are not COM objects. Today the cleanup step always hands the source spreadsheet and its clone to COM release, which fails for such objects and breaks an export that has otherwise finished. The helper should type columns and read data exactly as before, and exports from in-process spreadsheets should complete without errors.

Three parts of this file use the old interop vocabulary. The parameter-typing switch maps byte and short variables to Int32, text to a sized String, and the long case to either a 30-character string for date columns or Double. The value-formatting loop tests for text type, or for text labels when bLabelsAsText is set. The read options are scWithTextLabelsAndMissingData and scWithMissingData. I am moving these to the current API names: scByte, scInteger, scDouble and scText for types, and scLabelsAsText and scGetDataDefault for options. The DbType chosen for each kind of variable stays the same, and so do the date check on bDateColumns, the Size taken from iVarTypeLengths, and the NULL handling. The other helpers drop the interop using and switch GetVData to the scVData selectors, so this file has to follow or the project will not build consistently.

The functional problem is in the finally block. It calls Marshal.ReleaseComObject on sprSource and spClone whenever they are non-null. When the spreadsheet comes from an in-process host it is an ordinary managed object, and ReleaseComObject throws ArgumentException for that, so a completed export ends in an exception. I only want to release when there really is a runtime-callable wrapper, so I guard each call with Marshal.IsComObject and leave the COM path unchanged. I am not wrapping the release in a try/catch, because that would also hide real release failures on COM objects. I am adding a comment so the guard does not look redundant later.

The remaining call sites of these enums and of ReleaseComObject in the project still need a check for the same pattern. Tests should run an export from a non-COM spreadsheet and confirm it finishes with no exception from cleanup. They should also confirm that byte, integer, double, date-formatted double and text variables get the same parameter types and sizes as before, and that the labels-as-text path still writes label strings for variables that have text labels.